ShapeDataFactory is hard to use from documentation alone. Its class summary ("ShapeDataFactory is DataFactory used to ShapeFeatureClass") says almost nothing. The constructor and the stored path have no doc comments. The comment on Open does not say what Name is expected to be. The IDataFactory interface docs are being made clearer, and this implementation should match them. Generated docs and IntelliSense should explain what the factory does, with no change in behaviour.

Today the constructor stores Path in _Path and adds a leading backslash when the first character is not one, so "data" becomes "\data". An empty Path throws because Substring(0, 1) needs at least one character, and a null Path would fail on the call itself. The explicit IDataFactory.Open builds a ShapeFeatureClassClass from _Path, Name and GeometryType.NotGeometry and returns it as an IFeatureClass. None of this is wrong. What is missing is useful documentation on the class, the field, the constructor and Open. I will write XML summaries for each, with Open's saying that Name is a file name without slashes or backslashes, plus a param tag for Name. The inline comment on the constructor will explain the backslash rule and why an empty string throws.

I also want the file to match the tidied interface file, which moves its using directive to file level. So I drop the namespace-scoped usings here and refer to NorteZa.Carto.IClass, NorteZa.Carto.IFeatureClass and Geometry.GeometryType by qualified name. I fold the backslash check onto one line with the verbatim literal @"\". That is the same one-character string as "\\", so the check and its result do not change. The geometry argument stays NotGeometry. Tests should pin the constructor behaviour: "data" is stored as "\data", "\data" is left unchanged, and an empty string throws. Open should still return a feature class built from that path, checked through whatever accessor ShapeFeatureClassClass exposes.